When shared data is saved to XML and loaded back, its index is lost and comes back as 0. The saved element stores the index in one attribute, but loading looks for a different one. A save-and-load round trip should keep the index. Existing XML that uses the older attribute name should still load.

The SharedData constructor that takes an XmlElement only checks for an "Index" attribute. The existing comment says ToXmlElement writes "SharedDataIndex" instead. So any element the class wrote itself never matches, and index stays at 0. One fix would be to make ToXmlElement write "Index". That would change the saved format, and anything already stored under "SharedDataIndex" would still load wrong. I prefer to leave the writer alone and have the reader check "SharedDataIndex" first, then fall back to "Index". That keeps both kinds of document working.

If both attributes are present, "SharedDataIndex" wins. If neither is present, the index stays 0 as before. int.Parse still throws on a value that is not a number, and I am not changing that here. A test should build a SharedData, call ToXmlElement, build a new one from that element, and check the index survives. A second test should load an element that has only "Index".